The balance-gauge methods in UIBalance hold their exponent values in terse locals: `fep` for food, `hep` for health and `ep` for pollution. Someone reading the hunger, disease, infestation, beast and locust checks has to trace each name back to its getter to know which gauge is being tested. These locals should have self-describing names, so that each threshold check plainly says which exponent it compares. Nothing about gameplay may change. The same values must reach the same thresholds, skill triggers and locust/ending calls in the same order.

Today CalcFoodAndPop reads GetFoodExponent(true) into `fep`. It passes that value to Calc, checks it against 0.4 for hunger and against 0.75 for the infestation toggle, and then passes it to TriggerLocust as the first argument. CalcHealthAndPop uses `hep` from GetMedicalExponent(true) for Calc and the 0.4 disease check. CalcGreeningAndPollution uses `ep` from GetPollutionExponent(true). It sets the beast toggle at `> 0.75` before calling Calc, then passes it as the second argument to TriggerLocust. The bare `ep` is the worst case, because it says nothing about pollution. The abbreviations also read poorly next to comments that describe the thresholds in words.

I'll rename them to `foodExponent`, `healthExponent` and `pollutionExponent`, each matching the method it is used in. I use "health" rather than "medical" because the method is CalcHealthAndPop. I am not folding the repeated getter calls into a helper or merging the similar threshold blocks. That would change structure and could disturb ordering, and the pollution path's comment says its toggle reads the unclamped exponent before the gauge redraw. A pure rename keeps the statement order and the literals exactly as they are: 0.4f, 0.75f, and the double 0.75 in the pollution comparison.

These are method-local variables, so nothing outside the three methods refers to them. I only need to update every use inside each method, including the TriggerLocust calls, where the argument positions (value, -1) and (-1, value) must stay put. No test should be able to see a difference. An existing or quick test around these paths would check that hunger fires below 0.4, that the infestation and beast toggles follow the `> 0.75` boundary, and that TriggerLocust gets the food exponent first and the pollution exponent second, the same as before.